The fault-memory helper sits in the global namespace, and its class and member names do not match the naming used across the rest of the power box manager. It should move into the ErrorLog namespace under NORREFEN.SelraTor.PowerboxManager and take the project's names for the class, the load step and the text lookup. This keeps callers and related types consistent and easy to find.

Right now FaultMemoryLookup is declared with no namespace. It loads its XML from the client through SaveLoadHelper.ReadPropertyFromClient in Load, and it resolves a message through GetErrorText(type, location). That method returns a fixed fallback when _Information is null, and otherwise picks the first group whose inclusive range contains the location. Other types in the project are getting file-scoped namespaces and consistent names in the same pass: DiscoveredDevice, Payload, FrmProgress and FrmClusterManager. So this class joins NORREFEN.SelraTor.PowerboxManager.ErrorLog and becomes FaultMemoryManager, with Initialize and GetInformationText as the member names. I'm renaming rather than adding forwarding aliases, because nothing outside the assembly can see an internal type.

The behaviour stays exactly the same. The failed-reload rule that keeps the old lookups, the first-match-wins handling of overlapping ranges and the null fallback are all left alone. Every caller still needs a look, and each one needs the new name plus a using for the ErrorLog namespace. A test should confirm the lookup results for overlapping ranges and for the uninitialized case are the same as before.